The Jeopardy SQL test builds its select statement by hand. It fetches the Story asset type, gets a select statement, selects the attribute, runs it against a capturing store and takes the single script. The Estimate calculation tests already have a helper that does exactly this. Keeping two copies of the same setup makes the tests noisier and lets them drift apart. The Jeopardy test should share that setup so it only states its metadata and its expected SQL.

Right now the Jeopardy test casts `meta` to `IMetaModel` twice. It asks for the Story asset type, builds a select with `DB.Null` and `Oid.Null`, selects the Jeopardy attribute definition, and executes it into a new `SqlCapturingStore`. Then it passes `store.Scripts.Single()` to the regex assertion. `EstimateCalculationTests.SelectSql(IMetaModel, string)` starts the same way: it gets Story, builds the select with the same arguments, and selects the named attribute. Probably it also returns the captured single script, though I should confirm its tail before relying on that. It is private, so the Jeopardy test can't call it.

I'll make `SelectSql` internal rather than copy it or move it into a new shared class. That is the smallest step, and both tests live in the same test assembly. The test then calls `EstimateCalculationTests.SelectSql(meta, "Jeopardy")` and asserts on the returned string. The regex itself stays unchanged. After this the file no longer uses `System.Linq`, so that using goes too. The helper takes an `IMetaModel`, so passing `meta` needs either an implicit conversion or a type that already implements it. The old code cast explicitly, so I need to check that the call compiles. The test still has to pin the same thing: the max over dependency links, the join to `Timebox_Now` aliases, and the left join on the story's own timebox.